The Trader class uses one-letter and cryptic local variable names such as r, i, b, c and p. The same letter often means different things in different methods. In GenerateItems, c is first an int count and then a picked Item. In Serialize, r is a JsonObject, while elsewhere it is an array of prices or a wait time. This makes the pricing, wait-time and item-generation logic hard to read and review. Rename these locals to descriptive names. Behaviour, saved data keys and public signatures must stay exactly the same. Similar cleanups are happening in other classes too.

I'm working through the Trader class method by method. GetWaitTime builds an array of sell prices for the given items and passes it to GetWaitTimeForReward, with the array named r. GetWaitTimeForReward adds up BasicPrice times Count into an int called i, which reads like a loop index even though there is no index loop. It then evaluates the WaitTime expression with that sum as "p" and the player level as "l", stores the result in another r, and clamps it to at least 1 with Mathf.Max. The sell-items loop calls the price p. GenerateItems uses b for "the list was empty before clearing", r for the candidate list, and c twice with different types. Serialize calls its JsonObject r.

The problem is readability, not correctness. Nothing here misbehaves. But reusing r for three unrelated things, and i for a running total, makes a reader work out each meaning from context. The int c followed by the Item c inside GenerateItems is the worst case, because the two scopes sit right next to each other. The names I plan to use are prices, total, wait, price, wasEmpty, candidates, count, pick and json. Each says what the value is, not just its type.

I considered a bigger refactor, for example pulling the summing in GetWaitTimeForReward into a helper, or computing the prices with LINQ. I'm rejecting that for this pass. The goal is a pure rename that a reviewer can approve at a glance. Mixing in structural changes would hide any accidental behaviour change. The same rename-only approach is being applied to other classes such as DBComponentManager, ClickerArea and EntitiesController, and I want them to stay consistent.

Edge cases for a rename come down to scoping and name clashes. I have to check that none of the new names shadows a field or property on Trader. wait, total, price and json seem unlikely to clash, but Trader has members like Items, Reward and WaitTime, so I'll compare names case-sensitively. Serialize already has a foreach variable i and locals arr and rew, which I'm leaving alone, so json must not collide with them. In GenerateItems, the foreach variable _item and the ItemData loop variable item stay as they are. count lives inside the foreach body and pick inside the while body, so they don't overlap. The string keys "p", "l", "t", "g" and "r" must stay exactly as they are. They are expression argument names and saved-data keys, and they only look like the old variable names.

Nothing outside this file depends on local variable names, so no callers need updating. The public signatures of GetWaitTime and GenerateItems stay the same, and so does the behaviour of every method I touch, including the loop bounds and the early breaks.

Unit tests can't really catch a rename, but existing behaviour is worth pinning down if tests exist. GetWaitTimeForReward should return at least 1 even when the total is zero. Serialize should write "t" only when NextAvailable is in the future, and "r" only when Reward is not empty. GenerateItems should add FirstGenerationItems only when Items was empty before clearing. If a simple serialize round-trip test exists, running it before and after the rename is the most useful check that no key or condition changed by accident.